When the app is launched from somewhere other than its own folder, such as a shortcut with a different "Start in" or a command prompt, the icon, rain video and rain sound fail to load. They should load from the app's own folder, whatever the launch location.

In the MainWindow constructor, the Icon, player.Source and sound.Source are all built from Directory.GetCurrentDirectory() plus a backslash and a file name. The comment above them already admits the flaw: the working directory is set by whoever launches the process, so favicon.ico, original.mp4 and RainyMood.mp3 are looked up in the wrong place. The media elements then silently show and play nothing. The icon load may throw outright.

I'll build these paths from AppDomain.CurrentDomain.BaseDirectory instead. It points at the folder the program was loaded from, and it normally ends with a trailing separator, so I drop the leading backslash from each file name. I'd rather do this than use Assembly location or make the files embedded resources, because it keeps the files loose beside the exe and needs no project changes. The outdated comment goes. To test it, launch from a different working directory and confirm that the icon, video and sound all load.